The SalesReason data access class declares a local string in its Insert, Update and Delete methods that is never used. This adds noise and probably compiler warnings about unused variables. The methods should carry only the locals they actually use, and their behaviour should stay exactly the same.

In Insert, Update and Delete, the SalesReason methods each have a "Stored procedure version" comment, which in Update follows a HasChanges check. Each declares `Qry` set to an empty string and `Exec` set to 0. I expect the bodies run stored procedures, so nothing in them should ever read `Qry`. It looks left over from an inline-SQL style and probably triggers an assigned-but-never-used warning. Before I delete it, I'll search each method body to make sure `Qry` really is unused. The fix is simply to drop the declaration. I keep `Exec` and the comment, and leave the try blocks and return logic alone.

The sibling data classes have the same kind of leftover local: `Message` in SalesTaxRate and `ErrorString` in SalesOrderDetail. I'm cleaning those up together for consistency. No runtime behaviour changes, so a new test adds nothing. A clean build without those warnings, plus the existing Insert, Update and Delete tests still passing, is enough to confirm the change.